Several edit constructors in the view models name their parameter after the wrong thing. In HorasParadasViewModel the record being edited is called "abastecimento", which misleads anyone reading it. The parameter and related fields should be named for what they actually hold, without changing behaviour.

The HorasParadasViewModel edit constructor takes a TBHorasParadas called "abastecimento". It keeps that record in _AntigaTBHorasParadas and edits a copy in _TBHorasParadas. It sets Enviado when StatusImage equals "sent.png" and sets Edicao to true. The name is probably carried over from another view model, and it suggests a fuel record where there is none. I am renaming the parameter to horasParadas. This is a purely local rename: the parameter never escapes the constructor, so callers and behaviour stay the same.

The same problem shows up elsewhere, so I fix it in the same pass. TratosCulturaisViewModel also uses "abastecimento". HorasMaquinaViewModel and FinalizarHorasMaquinaViewModel name the parameter "horasMaquinaViewModel", and FinalizarHorasMaquinaViewModel's stored original should be _AntigoTBFinalizarHorasMaquina, with its doc comment updated to match. In the two Horas view models, _NumeroLancamentoIndice backs QuantidadeIndice, so it becomes _QuantidadeIndice. A local named "add" in EscolheuFundo becomes fundoAgricola. A test only needs to confirm that everything builds and that editing a sent and an unsent record behaves as before.